When events logged with the AppMetrica device ID and events logged with the profile ID land in the same pending CSV batch, they all go under the header of whichever row came first. Rows of the other kind end up in the wrong column, so the server misreads them. Each batch sent should contain only one id kind, with a header that matches every row in it.

Today `_csvString` gets its header only when it is empty. The header is picked from `sendWithMetricaDeviceID` for that first row. Every later row is appended as `applicationID,deviceID,...` whatever its kind. So a profile-id row can follow an appmetrica_device_id header, or the other way round. The existing field comment even says the header reflects only the first row's id kind. The fix is to work out the header for the current row first. If a batch is open and does not start with that header, I hand it off before appending. Then the empty check writes the right header.

For the hand-off I reuse `SendIfLimitIsReached(_csvString, _eventsCount, 1)` rather than write a separate send path. The limit of 1 should force the open batch out, since it holds at least one event. I still need to confirm that this call clears `_csvString` and `_eventsCount`. If it does not, the new row would still append under the old header.

`StartsWith` is a clean test here. The two headers differ in their second column, so neither is a prefix of the other. I will update the field comment as well.

A test should log rows of alternating kinds. It should check that each batch sent has one header, that all its rows are of that header's kind, and that event counts are not carried across batches.